When a level has an even number of partitions, the circular range of columns built around the middle column is one column too wide. The last column wraps onto the first, so one column is probably handled twice. Every partition should be covered exactly once, for odd and even counts.

Around `middleColumn`, the code picks a `firstIndex` `noOfPartitions / 2` steps back, wrapping when needed. It picks a `lastIndex` the same `noOfPartitions / 2` steps forward, also wrapping. With an odd count that gives exactly `noOfPartitions` columns. With an even count, half back plus half forward plus the middle is one more than the total. So the end of the range lands on the same column as `firstIndex`. The loop starting at `currentColumn = firstIndex` then probably visits that column twice, and the top-column logic may act on it twice.

I will take the forward half as `(noOfPartitions - 1) / 2` in both the in-range check and the wrapped branch. I leave the backward half alone so `firstIndex` stays where it is. For odd counts the two halves are equal under integer division, so nothing changes. With one partition, both offsets are zero. A test should pin the span for even counts such as 4 and 6, with `middleColumn` at 0, in the middle, and at the last index. The span must hold exactly `noOfPartitions` distinct columns. Odd counts must give the same indices as before.